The creation date entered in the IPTC dialog is never written to the picture's IPTC data. When the date is read back, it comes out in the raw IPTC form rather than as a dd.mm.yyyy date. It should be written on save and read back in the same form users type, so the round trip keeps the date.

When the IPTC block is built, the code adds copyright, urgency and caption through AddIptc, but nothing is added for strErstellungsdatum, so the creation date the user enters is lost. On read, the IptcDateCreated case copies tag.Data straight into erstellungsdatum. IPTC stores that field as CCYYMMDD, so the dialog would show something like 20200501 instead of 01.05.2020. I'll parse the entered text with StringTools.UmwandelnZuDatum rather than splitting the string myself, so whatever date formats that helper accepts also work here. I'll write the result as yyyyMMdd, and write an empty value when parsing fails.

On read, I convert only when the value is exactly 8 characters, rearranging it into dd.mm.yyyy. Anything else passes through unchanged, so odd or legacy values still show up rather than being dropped. A test should write a date such as 01.05.2020, then check that the stored tag is 20200501 and that reading it back gives 01.05.2020. Empty or unparseable input should probably also be checked.